When an enumeration keyword refers to an attribute through an item prefix that names a non-existent item, nothing reports it, and the failure probably surfaces later as a confusing error or as silently empty output. It should instead stop with a clear script error that names the missing item. Also, when enumerating attribute values, the per-record variables such as the count, attribute, value and index should hold the current record's values on every iteration, not stale or duplicated entries.

Right now, when the attribute name carries an item prefix, the code cuts out the part before _ttind with StringHelper.e and passes it straight into _cd.TryGetItem. Nothing checks the result. If the item doesn't exist, _rsithis comes back null (judging by the "Try" name) and the code moves on with the lowercased attribute suffix. Whatever later uses _rsithis then either misbehaves or fails with an unhelpful message. I'll put the prefix in a local, _itempart, and right after the lookup throw a ScriptException built from _kw.GetLabel() and _kw.element. Its message will say "The item <name> does not exist." That matches how script errors are raised elsewhere and tells the user which name was wrong.

The second problem is in the enumeration loop. In the multi-record branch, _count is set with AddAttribute on every pass, while _attr, _value and _index already use ReplaceAttribute. In the single-record branch, all four use AddAttribute. Since enumItem is reused for each RunIteration, AddAttribute probably adds a duplicate entry or keeps the first value instead of updating it. I'll switch all of them to ReplaceAttribute so every iteration overwrites the previous one. I'm assuming ReplaceAttribute also creates the attribute when it's missing, since the first pass relies on that. That behaviour still needs a look.

Tests should cover three cases. A prefixed attribute naming a missing item should raise the error with the item name in the message. Enumerating several attributes in a row should show the correct _count, _attr, _value and _index in each iteration. Expanding multiple values should produce per-record values with the "#n" suffix.